When a chart computes a result from two data objects, the base series and the added source series are taken by reference from the data objects' cached series info. Any later change to them leaks back into that cache and corrupts the stored data. Each calculation should work on its own copy, so the source data objects stay unchanged.

Today, when m_DataObjects[0] reports SeriesInfoCorrespondsToLatestRefresh() and its first entry has series, BaseSeriesInfo is set directly to m_DataObjects[0][0]. SourceAddSeries is set the same way from m_DataObjects[1][0]. Both variables are aliases of the objects the data objects hold. If the code that follows modifies them, for example by adding series, rescaling, or merging, the change writes into the data object's cached series info. The cache is then wrong for the next refresh and for anything else that reads it. The else branches probably build or fetch fresh objects already, so only the reuse path has this problem.

The fix is to construct a new LraSeries.TLra_SeriesInfo and call Assign with the cached instance, which mirrors the existing Assign-style copy API. I still need to confirm that Assign copies the contained series deeply enough, not only the references. A test should run the calculation twice with both caches valid and check that m_DataObjects[0][0] and m_DataObjects[1][0] are unchanged and that the second result matches the first.